The statistics screen shows wrong numbers in two places. In the per-step session chart, the count for a step depends only on the last finished session in the data, not on how many are running. A value can also carry over from one step into the next. Separately, when the chosen date range has more than 30 sessions, the header totals are too low. These are minutes played, game money, product money, discounts and accumulates. The commands on the same screen already report the full totals. Both the chart and the header should reflect every session in the selected range.

The chart code runs one database query per step and counts sessions into `Temp`. Open sessions created inside the step add one to it. Finished sessions do not. For those, the code computes the end time from `Created_Date` plus `Count_Minutes`, then sets `Temp` to 0 or 1 depending on whether that end falls after `Start_Date_Time_Query`. So each finished session overwrites whatever came before, and only the last one in `Data` decides the result. Ten overlapping finished sessions show as 1. A single earlier one that has already ended wipes out the open sessions counted before it.

There is a second problem. `Temp` is not reset at the start of each step, so a step can start from the previous step's value whenever the finished-session branch doesn't overwrite it.

The fix for the chart is small. I reset `Temp` to 0 at the top of each step, before the query. Then a finished session whose computed end is after the step start adds one, the same way open sessions already do. I'm keeping the existing `End_Time != null` test and the end-time calculation as they are. I'm also not touching what happens when `Data` is empty; that path should get a quick look to confirm it doesn't depend on the old carry-over. I'm leaving the 168-queries-per-day cost alone too. That's a separate performance concern, and collapsing it into one query would change far more than this bug needs.

For the header, the cause is plain in the code. `List_Game_Orders`, `List_Output_Orders` and `List_Accumulates` hold at most 30 rows each, and the header totals are built by looping over those lists. The command paths instead use the database sums: `Get_Total_Count_Minutes_By_Date`, `Get_Total_Game_Money_By_Date`, `Get_Total_Product_Money_By_Date`, `Get_Total_Discount_Game_By_Date`, `Get_Total_Discount_Product_By_Date`, `Get_Total_Minus_Accumulates_By_Date` and `Get_Total_Plus_Accumulates_By_Date`. Each takes `Start_Date`, `End_Date` and `Selected_Id`.

One option is to lift the 30-row cap. I'm not doing that, because the lists exist for display and loading every row just to total it is wasteful. Instead, after each group of loops, I assign those properties from the same database helpers. The header and the commands then agree by construction.

I'm keeping the loops because they also build `Total_Cash_Pay_Other` and `Total_Card_Pay_Other`. Those two still come from the capped lists, and they probably deserve their own follow-up. The comments that currently describe the 30-row limit as the header's behaviour also need updating, since they would otherwise be false.

Tests for the chart should cover a few cases:
- Two finished sessions whose computed ends both fall after a step's start count as 2 for that step.
- A finished session ending at or before the step start doesn't change the count contributed by others.
- A step with no active sessions shows 0 even when the step before it had some.

For the header, seed more than 30 game orders, output orders and accumulates in one range. Then check that each header total equals what the matching command path reports for the same `Start_Date`, `End_Date` and `Selected_Id`.